The event category enum uses only internal action names such as actionOpenTemplate and actionPrintCard. The applet refers to the same categories by different names, like CardPrint and EditRecord. Callers using the applet's vocabulary should be able to name these categories directly, without a manual translation table.

Right now the enum in ELBETO.AsureID.DataEntry.Control ends at dataModified. Its members have action-style names: actionOpenTemplate, actionOpenTemplateDialog, actionSetLayoutView, actionFocusRow, actionUniqueActive, actionLiveLinkActive, actionMultiLiveLinkActive, actionPrintCard, actionPreviewCard and dataModified. The applet names the same categories differently, so anything speaking its language has to map names by hand. I'll add aliases (All, CreateTemplate, ChangeView, EditRecord, ArchiveRecord, AddRecord, CurrentCardChanged, CardPrint, CardPreview, AppletModified), each assigned to the existing member in the same order. Aliasing beats renaming because existing callers keep working and no new numeric values appear. Every alias shares its underlying value, so switch statements and comparisons treat both names as one.

One edge case is Enum.ToString and Enum.GetName, which become ambiguous when two names share a value. Any code that stringifies these values or parses names needs a look. Enum.GetValues will now return duplicates too. A test should check that each alias equals its paired action member, and that the set of distinct values is unchanged.